The template code that fills the calendar worksheets is full of explicit casts that do nothing. In the four-day template, a worksheet variable is cast back to Excel.Worksheet before .Range is called on it. Other templates cast RefersToRange results to Range, cast Row and Column to int, cast Names.Item to Name, and wrap ws.Range[...] in a Range cast before Insert or Delete. These casts add noise, make the range-building lines harder to read, and suggest a type mismatch that is not there. The casts should be removed wherever the expression already has the right type, and template output should stay exactly the same.

In the four-day template, currentWorksheet and ws are already worksheet-typed. Every place that builds a block range still writes ((Excel.Worksheet)ws).Range[...] or ((Excel.Worksheet)currentWorksheet).Range[...]. These places are the off-day row deletion with xlShiftUp, the schedule item cell spanning FirstRow/FirstCol to LastRow/LastCol, the two unmerge/merge spots that extend a cell out to lastCol, and the cell extended by nextLargest rows before Merge. The cast adds nothing there. The neighbouring calls, like currentWorksheet.Cells[...] and ws.Cells[...], already go through the same variable with no cast, so this cleanup makes the file consistent with itself.

I only drop casts where the static type already matches. I keep the (Range) casts on ws.Cells[...] indexer results in the weekday-column template, because the indexer probably returns an untyped object, and removing those would change binding or break compilation. I assume currentWorksheet and ws are declared as Excel.Worksheet, which the cast-free .Cells usage suggests. I still need to confirm each declaration before dropping the cast. If one of them is typed as object or dynamic, removing the cast would change how .Range resolves. The same check applies in the other templates. It covers Name.RefersToRange being typed as Range, its Row and Column already being ints, and Names.Item returning Name. Only then is each cast truly redundant.

This has no effect at runtime. The same COM calls run with the same arguments, including the UnMerge-before-Merge order and the Delete shift direction. So the real check is that the solution compiles cleanly. After that, the existing template generation tests, or a manual render of each affected template, should produce identical workbooks. The cases to watch are merged event blocks, off-day row deletion, and column insertion and deletion.